The lobby and the other UI screens open and close pages through a helper whose class and member names are short and unclear. Calls like `mn.bam()` or `mn.uz` give no hint which page they open. A reader can't tell from the lobby's game dispatch which screen each game id leads to, and mistakes in that mapping are hard to catch in review. The helper should expose meaningful names, such as room page, domino room page and mail page, and every caller should use them. Which page each button or game id opens must stay exactly the same.

Right now `UILobby` goes through `mn` for everything. The mail button calls `mn.bax(mn.zz(), false)`. The game dispatch sends "17" to `mn.bax(mn.uz, false)`, while "21" and "14" pass `mn.bam()` into `OpenRoomPage`. `lyr` and `lyu` also use `mn.bam()`, `lys` uses `mn.bak()` and `lyt` uses `mn.bal()`. `OpenRoomPage` itself calls `mn.bax(path, false)` and then looks for `UIIxlaRioHallPage` on the result. The control flow is fine. The problem is that nobody can check that domino gets the domino room page, or that Texas hold'em, roulette and games 21 and 14 share one generic room page, without digging into `mn`.

I'm moving the page helper onto a `PageManager` partial class whose accessors say what they return: `GetRoomPagePath`, `GetDominoRoomPagePath`, `GetSevenPokerRoomPageName`, `GetMailPagePath` and `SlotMachineRoomInLobbyPath`. I'm keeping this a pure rename per call site rather than reshaping the lobby, for example into a table from game id to path. Each id must keep its current target, and a one-for-one swap is the easiest thing to verify. `bax` keeps its name for now, since it is called from many files and renaming it is a separate step. The seven-poker accessor ends in "Name" rather than "Path"; that mismatch is probably worth a look, but I'm not changing what it returns.

The same rename has to reach every other caller of `mn`. That includes the mail page, with its wait-tips, tips and send-mail pages, `UIGame14Root`'s chat page, `UIGame4Player`'s take-coin page, and `InstantiateObject`, which now goes through `PageManager.InstantiatePage`. A caller left behind would just fail to compile once `mn` is gone, so the compiler catches any that are missed.

A test should pin down that each lobby entry opens the same page as before. Ids "4", "5", "6", "7", "14" and "21" should reach `OpenRoomPage` with their old paths and pass `roomType` through unchanged, -10 for the dispatch cases. "17" should still open the slot-machine room, and the mail button should open the mail page. Entry "100" and the default error log stay as they are.